The map point control misbehaves when its template is applied more than once, and when it is given a fill that is not a plain solid colour. Today any other brush, such as a radial gradient, makes it fail on a cast. Each template pass also widens the control by the tag width again. Clicks are not wired to new template parts or to a tag text block swapped in while the point is loaded. I want any brush to work, the width to match the current tag, and every visible part to raise exactly one click event however often the template is applied.

Today OnApplyTemplate checks only that `_fill` is not null and then casts it to SolidColorBrush to read its colour. The ellipse gets a radial gradient built from that colour, and the polygon gets the plain brush. Any other brush type throws at the cast. I want the gradient path to run only when the fill really is a SolidColorBrush. Any other non-null brush should go to both the ellipse and the polygon unchanged. Converting gradients or image brushes into some gradient of their own would mean guessing at intent, and a caller who passes a RadialGradientBrush has already chosen the look they want.

The width logic adds `_txtBlkTag.ActualWidth` to `this.Width` every time the template is applied. The template can be applied more than once, so the control keeps growing and the AnchorPoint x, computed as ellipse width over total width halved, drifts away from the ellipse centre. I plan to remember how much tag width I last added, subtract that amount and add the current one. A second pass then gives the same width, and a tag whose width has changed replaces the old amount instead of stacking on it. The remembered amount starts at zero, so the first pass behaves as before. It is probably worth checking whether anything else resets Width between passes, because then subtracting the old tag width would be wrong.

The click wiring uses an `eventsAdded` flag, so handlers are attached only on the first pass. That prevents double events when the parts are the same objects. If a later pass returns new template parts, though, those parts never get a handler. Removing the handler and then adding it on every pass covers both cases. Removing a handler that was never attached does nothing, so on the same parts the handler ends up attached once, and on new parts it is attached fresh. This makes the flag pointless, and its field can be freed up for the width bookkeeping.

The tag text block setter has a related gap. When the point is loaded it replaces `_txtBlkTag` with the new block, but the old block keeps its handler and the new block has none. I will take the handler off the old block before the swap and put it on the new one afterwards.

A test should give the point a RadialGradientBrush as Fill and assert that the ellipse ends up with that exact instance. That test pins down that the brush passes through instead of failing. The existing assertions that the width equals 20 plus the tag's actual width and that AnchorPoint is `20 / Width / 2, 1` must still hold. It is also worth checking that applying the template twice leaves the width unchanged and that one click raises one event.